The test helper that builds a module setting on the test database always installs the emulator plug-in's settings. So it cannot set up a module of the FRS plug-in. Tests need to build such a module while keeping the same defaults, so that FRS template storage and search can be checked end to end.

Right now EmulatorSetting takes only the plugin DLL name. It always passes a new EmuPlugin.PluginSettings with MaxFirPerPerson = 3 to SetPluginSettings. If a test passes "FrsPlugin.dll", the server would get settings of the wrong type for that plug-in. The simplest fix is an optional IPluginSettings parameter that defaults to null and falls back to the emulator settings. That way every existing caller keeps exactly the settings it has now. I considered a second helper just for FRS. It would copy the id, connection string, DBCleanTime and MatchListSimilarity setup for no real gain.

The new FRS test calls EmulatorSetting("FrsPlugin.dll", new FrsPlugin.FrsPluginSettings()). It should pin down a few things: three captured faces become protocols, each has an FrsLink key matching a .tpl file in the server's store, and a search by Alice's image returns her two faces first.